The payment method of the SybenoV2 cash register has a lot of filler. Every early exit stores a failure result in a throwaway local variable and returns it on the next line. The final success return does the same, as does the fallback for an unsupported payment type. The locals get names like result, result1 and result2 only so they don't clash across scopes. This makes a long, branch-heavy method harder to read and review. I want each of these exits to return its result directly, with exactly the same behaviour, error messages and order of checks.

The method walks over receipt.Payments. If the list is empty, it fails with Constants.PaymentNotFound. For each item it first checks the card applications. A CreditCard payment without cashRegister.HasBankApp fails with Constants.HasNotBankApp, and a FoodCard payment without HasFoodCardApp fails with Constants.HasNotFoodCardApp. Then it switches on PaymentType. The CreditCard, FoodCard and ExternalFoodCard cases repeat the same app checks. The default case builds a message from Constants.PaynemtTypeNotSupported and the type name. After the loop it returns Result<string>.Success(). In every one of these exits the result is assigned to a local and then returned on the next line, with nothing in between. The names result1 and result2 exist only because C# does not allow result to be declared in a scope that encloses other declarations of result: result1 sits in the method body, and result2 sits in the switch block.

The fix is purely mechanical. I return the Result<string>.Fail(...) or Result<string>.Success() expression directly and drop the locals. There are no side effects between each assignment and its return, so evaluation order and the returned object are unchanged. The string.Format call in the default branch still runs at the same point.

The code also invites a bigger cleanup, and I'm leaving it alone here. The outer checks are doubled: the if condition already tests !cashRegister.HasBankApp, and the body tests it again. The switch cases then repeat checks that have already run for CreditCard and FoodCard. The ExternalFoodCard case has no outer check, so its inner one is the only guard and must stay. I could also collapse the FoodCard and ExternalFoodCard cases, since they make the same call. But any of those changes touches control flow and deserves its own review. This one should stay trivially verifiable as behaviour-preserving, and I leave those checks exactly as they are.

The misspelled constant name PaynemtTypeNotSupported stays as is. Renaming it would reach other files, and this change should touch only this method. I should also confirm that result, result1 and result2 aren't read anywhere else in the method. In particular, the local r, which holds device call results, is a separate variable and keeps its role.

Existing tests should pass unchanged, and that is the main check. Useful cases to cover are: an empty payment list returns the PaymentNotFound failure, a credit card payment without a bank app returns HasNotBankApp before any device call, a food card or external food card payment without the food card app returns HasNotFoodCardApp, an unsupported type returns the formatted message containing the type name, and a set of fully successful payments returns a successful result.